The wallet payment page stops building once the database helpers that read and clear app properties rename their optional tracing argument to `callerLine`. Every call on this page still uses the old argument name. The page needs to compile against the helpers as they now stand, keeping the same tracing numbers and the same favourite-template behaviour. It is part of splitting WalletPayment into smaller pieces that must all build together.

In the constructor path, WalletPayment blocks on AppUtility.GetDatabaseAsync() and calls db.CheckAndRetrieveAppProperty twice: once for "To EWallet" and once for "1436" under "CalledFromFavorite". It then calls CheckAndRemoveAppProperty for both. Each call passes a named argument, logIdentifier, with the values 1001, 1007, 1010 and 1011. The helpers' parameter is now called callerLine, so these named arguments no longer bind. I could switch to positional arguments, but the helpers probably have other optional parameters before or beside this one, and a bare number would be easy to slip into the wrong slot. Keeping the name and just using callerLine is clearer and matches how the other callers are probably being updated. The numbers stay exactly as they are so the trace output does not move.

Nothing else in this block changes. Both flags are still read before either is removed, IsFavouriteIconVisible is still turned off, and IsFromTemplate and IsFromTransfer are still set the same way. The page's other partial pieces now live beside this file. They lean on Utility from LorvaVel.Corporate.Common, and this part also needs LorvaVel.Corporate.Views.UserControls imported, probably for a control type it refers to. I still need to check that this using is really required and does not clash with other names. A test should open the page with both favourite properties set and check three things: the template name is picked up, IsFromTemplate becomes true, and both properties are cleared. A second open should then fall into the ordinary transfer branch.